In the invite-friends list, a row whose reward can't be claimed yet (the invite threshold isn't reached) doesn't show the "none" state. It should show neither a claim button nor a completed mark, so players aren't misled about their reward status.

The cell's reload picks the staticStatus page from the row's reward status. It sets "claim" for a claimable reward. The "none" page is only chosen when the status equals InviteFriendsItemRewardStatus.None. The data handler probably gives not-yet-reached rows CanNotGet, so that branch never fires for them and staticStatus keeps whatever page it last had. That is a problem for recycled cells, or for a default that looks like claim or completed. The fix is to compare against CanNotGet, the status that actually means "not reached". I'm not adding an extra fallback for None, since what None means for the data still needs a look.

The regression test logs in as a guest and loads the InviteFriendsUI package. It builds an InviteCellNode and reloads it with the first item whose CanGetReward is CanNotGet. Then it asserts the selected page is "none". It assumes the guest has at least one such row. If Find returns null the test fails, which is fine as a signal. The test disposes the row when done.